The record-set layer no longer builds: TCRRecordSet's GetFieldDescType override no longer matches the field-description class type that TFieldDesc now declares. TCRRecordSet and TCRFieldDesc also need to be split across several source files. Both must work without changing record-set behaviour.

TCRRecordSet overrides GetFieldDescType and returns TCRFieldDesc.CRFieldDescClass.Instance, with the return type declared as TFieldDesc.FieldDescClass. TFieldDesc's nested class-reference type is probably now called bb, an unclear name. An override's signature has to match the base exactly, so this one no longer compiles. I will change the declared return type to TFieldDesc.bb and keep the body as it is, so the same singleton comes back. A local alias that keeps the old name would hide the mismatch rather than follow the base, so I am not using one. I still need to check that CRFieldDescClass derives from the renamed type. Any other subclass that overrides GetFieldDescType needs the same fix.

I am marking TCRRecordSet and TCRFieldDesc as partial so other source files can add members to them. Those other parts must repeat the same base class, or leave it out, and must not clash on modifiers. The abstract modifier on TCRRecordSet stays. A build is the main check. A test should also confirm that GetFieldDescType still returns CRFieldDescClass.Instance, and that the field descriptors a record set creates are still TCRFieldDesc instances.